Task driver plugins get loaded lazily the first time GetTaskDriverList is called. When several threads call it at the same moment, each one can see an empty cache and run plugin discovery separately. Callers may then end up with different list instances. Discovery should happen once, and every caller should get the same list.

GetTaskDriverList checks whether taskDriverList is null. If it is, it assigns an empty list, runs PluginLoader.GetPluginList<IBelrovelTask>, and then returns the field. The check and the assignment are not guarded. Two threads can both see null and both run the loader, and the later write replaces the earlier one. A thread can also read the field while the placeholder empty list is in it and get no drivers at all.

I'm wrapping both the check and the return in a lock on lockObject. The return sits inside the lock so no caller can read the field midway through initialization. Double-checked locking would avoid taking the lock on every call, but it needs volatile to be correct, and this accessor isn't hot. The report, renderer and task-provider managers get the same treatment for consistency. This file probably needs lockObject to be a static readonly object if it isn't one already, and I still need to check that.

A test should call GetTaskDriverList from many threads at once and assert two things: the loader runs once, and every call returns the same non-empty instance.